In BattleUI's setup code, the sprite and HP bar creation calls wrap every integer literal in a redundant (int) cast, for example (int)10 and ((int)0). These casts do nothing, because the literals are already ints. They clutter the argument lists and make the texture coordinates and layout numbers harder to read and to compare with the Japanese comments beside them.

The calls should be rewritten with plain literals so the code is easier to maintain. Behaviour must not change: every sprite and the HP bar must come out with exactly the same values as before.

The two SpriteUtility.Create calls that build the magic menu background (mSpriteMagic) and the result menu background (mSpriteResult) pass texture rectangle coordinates as (int)-cast literals. They also pass two zero arguments after the Vector2 offset, written as ((int)0). The HPBar constructor call passes twelve integer literals, each with an explicit (int) cast. In C# an unsuffixed integer literal such as 200 is already of type int, so each cast is a no-op. The probable cause is a habit of casting, or code produced mechanically. Either way it only adds noise to the numbers that actually matter, the texture regions.

I drop the casts and keep every literal value, argument order and float argument (424.0f, 38.0f, the Vector2 offsets) exactly as they are. The one thing I need to be sure of is overload resolution. If SpriteUtility.Create or HPBar had overloads that differed only in byte, short or long parameters, a cast could in principle steer which one is picked. Without the cast, int is the literal's natural type, so an int overload, if one exists, is still the best match. I still intend to check the signatures quickly to confirm that the same overload binds.

I don't consider introducing named constants for the coordinates. The comments already document each value, and the goal is only to remove noise, not to restructure anything. Since nothing changes at runtime, no new test is needed. The code should compile with the same method bindings, and a visual check of the battle menu, the result panel and the HP bar should show identical positioning and texture regions. No other code needs to change alongside this.